The meta-job test that buys the single purchase pack does not go through the real path a player uses. It opens the pack's dialog straight from the store asset bundle and then forces the buy button's pressed state. A broken Home view, deal button or pack meter would still pass. The test should instead reach the pack the way a player does: go to the Home view, dismiss any offer of the pack that pops up on its own, tap the top bar's deal button, and press buy with a real press.

Right now the test calls DialogManager.ShowDialogInAssetBundle with the "store" bundle's SinglePurchasePackDialog prefab. It initializes the dialog itself with offer.Product and "DealButton", then waits for the dialog and for input to be enabled. After that it calls ChangeState(Pressed) on the buy button's BaseButton. This skips the Home view entirely. It never checks that the top bar's SinglePurchaseMeter opens the right dialog with the right product. It also never checks that the buy button reacts to a real press.

I'll call game.ToHome() first. The Home view may show its own offer of the pack when it opens. So I'll loop while the active dialog is a SinglePurchasePackDialog: press its closeButton with Home.Press and RunUntil that dialog is no longer active. A loop is better than a single close because more than one such dialog could stack up, and a single close would then leave the wrong dialog on top. Next I'll find the SinglePurchaseMeter with FindObjectOfType and press the BaseButton on its BodyObject. The dialog then comes from DialogManager's activeDialog, captured inside the RunUntil condition along with the input-enabled check. The buy button gets pressed through Home.Press instead of ChangeState, so it follows the same input route as everything else.

Edge cases: if no meter is shown, FindObjectOfType probably returns null and the test fails right away, which is fine because the deal should be live at that point. Everything after the press stays the same: the onPurchaseSuccess reflection wait, the FakeStore completion and the credits check. The test now pins down that the Home top bar's deal button opens the pack dialog and that buying from it credits the player. The store bundle prefab file gets only a comment rewrap.